The phase shifter portion of the NPC combat test gives different results from run to run, because the shifter wanders randomly and its movement differs each time. The test needs to behave the same on every run so that failures can be reproduced and trusted.

The test spawns a "PhaseShifter" dummy two units in front of the floor spawn point. It then records the buff events the shifter raises while it shifts, checking that it slows, holds its attacks and hurts whatever is close. The shifter's wander probably draws on Unity's global Random. That state is whatever earlier tests and fights left behind, so the shifter's path, and with it how close it gets and when, changes between runs. The distance checks then pass or fail by chance.

I'll call Random.InitState with a fixed seed, 7, just before spawning the shifter, and note in the comment that the wander comes from the seed. Seeding here, and not at the top of the test, keeps the earlier fights untouched, and it stays independent of how much randomness they used up. I still need to confirm that seed 7 brings the shifter close enough to hit the target during its shift, so the event and damage assertions hold every time.